The web administration lockout duration is not configurable on its own. It follows the failed-attempt count, so setting 5 allowed attempts also means a 5-minute lockout. Administrators need the lockout time to come from its own setting so the two values can be tuned independently.

In the identity setup helper, MaxFailedAccessAttempts is set from a setting (falling back to 3). DefaultLockoutTimeSpan is then parsed from the same "WebAdmin_LockoutCount" key. A comment even admits that "5" yields both 5 attempts and a 5-minute lockout. When parsing fails, the lockout time falls back to 3 minutes. The cause is simply that the wrong key is read. I will switch the lookup to a dedicated "WebAdmin_LockoutMinutes" key, keep the 3-minute fallback, and drop the comment, which is no longer true.

One edge case still needs a look. Settings.Find returns null on existing databases that lack the new row, and .Value would then throw before TryParse runs. The schema or seeding code probably needs to add that setting. The test should fill an in-memory context with different values, for example count 4 and minutes 10, call UseDatabase, and assert 4 attempts and a 10-minute lockout. That proves the two values are now independent.